Every read of a unit's Siblings property builds a collection that starts its own 1.2-second timer polling the engine's active units. Repeated reads pile up pollers. A siblings collection should only hold the descriptor's children and should never poll, while the main collection keeps refreshing.

Right now the UnitCollection constructor starts the Timer with UpdateTimer at period 1200 only when forSiblings is true. That is backwards. The Siblings getter builds a new forSiblings collection on every read, so each read adds another timer that polls the engine's active units and rebuilds that collection when the set changes. The general collection, built with forSiblings false, never refreshes at all. The doc comments on both Siblings and the class describe this inverted behaviour as if it were intended.

The fix is to negate the condition, so that only non-sibling collections poll. I'm not caching the siblings collection, because the getter should still reflect the descriptor's current children on each read, and with no timer, rebuilding it is cheap. Both summaries need rewording to match. I should probably check who constructs UnitCollection with false and whether those callers pass a dispatcher, since they now get a live timer. A test should check that a collection built forSiblings has no timer running and one built without it does.